When a test finishes with the event test tracer and disposes it, the tracer's clock should stop, so elapsed time no longer grows after the test is done. The recorded trace must still be available to dump afterwards, so failures can be examined after disposal.

PrismEventTestTracer is declared as IDisposable and keeps a clock that timestamps recorded events. Nothing in this part of the class stops that clock when the tracer is disposed, so after a `using` block ends it probably keeps running. I plan to implement Dispose explicitly so it only calls Stop on the clock. The clock may be null, so I use a null-conditional call. Dispose must not clear or release the recorded events, because tests usually dump the trace after the tracer's scope has closed. Calling Stop a second time should be harmless, so a double dispose needs no guard. I make the implementation explicit to keep Dispose off the tracer's ordinary public surface, so callers reach it through `using`.

In the same file, the static Indentation map is built from a bare `Array.Empty`. That name is probably ambiguous now because something else called Array is in scope, so I qualify it as System.Array.Empty. A test should check two things: once the tracer is disposed, its elapsed time stops advancing, and dumping the trace after disposal still returns every recorded event.